The algo order book window still reaches shared state through the old NorenStores member names for its view model, the client store and the logged-in user. Other windows now read those through the renamed members, so this window is out of step and has to follow. It should work as it does today: reuse one shared view model, feed the client search box, and apply the same privilege checks.

Right now the AlgoOrderBook constructor lazily creates a shared AlgoOrderBookViewModel on NorenStores.AlgoOrderBookVM and reuses it. It then hands NorenStores.ClientStore to sbClient.SetCategory and wires CLientValueSelected to vM.LoadClientData. OnInvokeDockWindow reads NorenStores.User.UserPrivilege twice. If the privilege is NONE and AppConfigManager.GetClientList() is non-empty, it hides the privilege selector. If the privilege is NONE, it requests all algo quick orders. NorenStores is probably consolidating onto names like algoOrderBookViewModel, entityStore and userData, which the other windows already use in place of ClientStore, This, Session and currentLoginInfo. So this file has to move to those names as well, or it will stop compiling once the old names are gone.

I'm keeping this a pure rename, with no change to behavior. The null-check-then-create pattern stays, so the window still shares one view model instance across openings. Both privilege conditions stay exactly as they are. AppConfigManager is left untouched, since nothing says it was renamed. I should search the project for remaining uses of AlgoOrderBookVM and NorenStores.User. A check should confirm that reopening the window reuses the same view model and that a NONE-privilege user still triggers GetAllAlgoQuickOrders with vM.LastRequestSentTime.